The form tests each carry their own copies of the same plumbing. They read private controls by reflection, log in as admin and set up the organisation, point OparateIni at a temporary OrderP.ini and restore it afterwards, and answer modal dialogs from a timer. The work-page test has its own versions of all of these, and they have started to drift from the other test classes. I want the work-page test to use the same shared helpers as the other form tests, so a fix to one of them reaches every test. Its assertions should stay as they are.

WorkPageTests does everything by hand. Its constructor creates a CallService, asserts that Login("admin", "admin") returns 99, sets Var.Orgno to "0001" and calls GetOrgInfo. It has a private Get<T> that reads a field with NonPublic | Instance on the owner's own type only. The tip-timer test looks up the static iniFilePath field of OparateIni, saves its value as an object, sets it to a temp ini, and puts the saved value back in finally. To answer FrmSeTipTimer it starts a 100 ms Timer. That timer looks for the first open form of that type without checking that it is visible, ticks the 10-minute radio button, clicks OK, and is disposed after Btn_SetTipTimer returns.

SystemDialogsTests and the grid tests have their own versions of the same helpers: Get, Field, WhenOpen, Messages and Modal. These are moving into a static UiSupport class that every test file brings in with using static. This file should use that class too and stop keeping its own copies. Otherwise the work-page test would be the only one still reaching into OparateIni's private static by name, and any change to how the ini path is swapped would have to be made twice.

I'll replace the four login lines in the constructor with LoggedIn(). It should probably leave Var as the old code did, and I still need to check that it makes the same Login, Orgno and GetOrgInfo calls, because the seeding that follows depends on that state. Every Get<...> becomes Field<...>. Field is a little wider than Get: it walks base types and also accepts public fields. So names like TabMain, MyTabList, Lbl_Tip, the Dg_ grids, TipTimer and Btn_SetTipTimer resolve at least as well as before. If a name is wrong, Field throws MissingFieldException, which is clearer than a NullReferenceException. With Get gone, System.Reflection is no longer needed in this file.

For the ini, UseIni(ini) switches the path and returns the previous one as a string, and finally hands that value back to UseIni. Order matters in the finally block. The path has to be restored before File.Delete(ini) and before the frame is closed, so nothing reads a deleted file. The BaseOp.ReadIniData assertion still runs while the temp ini is active, inside the try.

The hand-rolled answering timer becomes WhenOpen<FrmSeTipTimer>, with a lambda that checks RBt10m and clicks Btn_ok. That helper polls every 50 ms and only takes a form that is visible, which is stricter than the old FirstOrDefault. It stops and disposes its own timer once it has acted, so the trailing Dispose call goes away. One difference to keep in mind: if the dialog never opens, the old code disposed its timer once the click returned. WhenOpen's timer keeps running until a visible dialog turns up. I'll make sure the call is placed right before the PerformClick that opens the dialog.

The assertions must not change, and they are what the test pins down. The tip label shows "有  2  " and "消息：2 条". Each grid lists only its seeded "today" row. The timer starts enabled with an interval of 40000 from TipTimer=40s. Switching back to the work tab picks up a newly inserted trend. After the dialog the interval is 600000, the timer is still enabled, and "10m" is written under [Explain] TipTimer. If all of this still passes alongside SystemDialogsTests on the same server fixture, the shared login and ini helpers behave the same as the per-file code did.